Element types are referred to under several different spellings across the client: the "no element override" sentinel is `TYPE_COUNT`, while the same enum is also reached through forms like `ET_NONE`, `Elmt_None`, `Elmt_Fire` and `EET_FIRE`. The filter-sort enum has the same problem. This makes the code hard to read and easy to get wrong. I want these enums referenced through one consistent set of names: `NONE`, `FIRE`, `WATER`, and `MAX` for the count/sentinel. Actor creation, its "keep the default element unless one is given" behaviour, and the event defaults should all keep working exactly as they do now.

Three creation paths in this class carry an optional element parameter: `CreatePlayer`, `CreateSummonReLoad` and `CreateSummon`. Each defaults that parameter to `eElementType.TYPE_COUNT`. After the actor is built, each path checks whether the value differs from `TYPE_COUNT`, and only then writes it into `actor.PlayData.ElementType`. So `TYPE_COUNT` is not a real element here. It means "the caller didn't specify one, leave whatever the actor already has."

With the enum's members being unified, that sentinel becomes `MAX`. The rule I have to respect is that the default value and the guard in each method must name the same member. If one of them is renamed and the other isn't, the code either fails to compile or treats "no override" as a real element. The second case would stamp the sentinel onto the actor's element type. `EPUEventPlayerCreate` also initialises `ElementType` to the sentinel, both in its field and in its reset. That value probably flows into `CreatePlayer`, so it has to move to `MAX` together with this class.

I considered two other approaches. One is to make the parameter a nullable element or add a separate flag, which would remove the sentinel entirely. The other is to keep `TYPE_COUNT` as an alias alongside the new name. The first changes every signature and call site for no behavioural gain. The second keeps exactly the duplicate spelling this cleanup is meant to remove. So I'm doing a straight rename and leaving the logic as it is.

One edge case needs care. `StgBattlePVP` explicitly passes the "none" element, now `NONE`. That value differs from `MAX`, so it still passes the guard and sets the element to none, just as before. Other callers need a check too, because some still use older member names such as `Elmt_Wood` or `EET_GRASS`. Those still need a look once the enum definition itself is settled.

A test should pin down three things for both player and summon creation:
- When the element argument is omitted, the actor keeps its original element.
- When `NONE` is passed, the element is set to none.
- When a concrete element such as `FIRE` is passed, the actor ends up with that element.